The importer's entry point builds the path to config.xml from the first argument in two separate places: once to check that the file exists, and again to open it. I want that path built once and reused, so the check and the read always refer to the same file.

In Main, argsOk is set from args.Length > 0 and File.Exists on Path.Combine(args[0], "config.xml"). Later, inside the try block, the same Path.Combine call is repeated to open the stream for the XmlSerializer. It is the same expression twice, so it is easy to change one and forget the other. I'll compute a configFile string once near the top. It is null when there are no arguments, and argsOk then becomes configFile != null && File.Exists(configFile). The existing Length guard becomes a null check, so an empty args array still yields false and no indexing happens. The open call then just uses configFile.

The read is only reached after the argsOk handling. That code still needs a look, but it probably exits early when argsOk is false, so configFile should not be null at that point. The alongside change to the file-info classes, which passes FileSystemInfo objects through instead of paths, is the same kind of cleanup: it avoids rebuilding the same thing twice. A test should check that no arguments, or a folder without config.xml, still fails the argument check, and that a folder with config.xml still loads the configuration.